When Ada organises a brainstorm and a participant sends an anonymous note, the organiser should get a "new anonymous note" notification. Opening it should show the note in the approval panel, and the note should not appear on the board. This path does not work reliably today. Several other board features also have no end-to-end coverage: sending anonymous notes as a participant, a saved user name being attached to new notes, the organiser saving the whole board on the device, dark mode, and camera panning within the board limits. These should be pinned down so regressions are caught.

Every board test starts from `OnBoard`, and it always builds the same situation. Bea creates "Roadmap" and invites member 1 with role 2. Bea joins the room, and Ada logs in, opens the lobby, accepts the invitation and joins. Ada is therefore always a plain participant. Nothing the organiser sees can be exercised, including the anonymous-note notification, the approval panel and the Administrator save button.

The anonymous note itself goes through `WS_ViewBrainstorm`. On "anonymous note" it calls `notificationManager.NewNotification` through its own serialized field. That field is probably not wired, or not wired to the manager that actually draws `Canvas/Notification(Clone)`, so the organiser never sees the notification. The owner of notifications is `GameManager`. I will route the call through `gameManager.notificationManager` and drop the separate field, so there is one manager and nothing to forget to assign in the scene. Assigning the field in the scene would only hide the same problem until the next time someone reorganises it.

For the helper, I'll add an optional `adaOrganises` flag rather than writing a second setup. When it is set, a short-lived `Peer` logged in as Ada creates the brainstorm and invites member 2, which is Bea. Bea then has to accept through `updateInvState.php` with `idInvState` 2 before she joins the room. Ada is the organiser, so she has no invitation to answer, and the Accept click must be skipped. Otherwise the helper waits for a button that never appears. The Ada peer goes into a `using` that may hold null. That is fine in C#, and it disposes the extra connection when `OnBoard` returns, after the player has logged in as Ada and joined. Existing callers keep their behaviour because the default is false.

For the tests, the organiser case sends an anonymous note from Bea with `isAnonymous` true. It checks that the notification reads "new anonymous note", that opening it shows "Secret idea" in the approval panel, and that `Notes()` stays empty. The participant case goes the other way: Ada ticks Anonymous on the create panel, Bea receives an "anonymous note" with `isAnonymous` set, and Ada's board stays empty. The user-name test saves "Ada R" and expects Bea's "new note" to carry it as `creatorName`. The save test seeds a note for Bea before Ada logs in. It waits for the save button, clicks it, and reads back `PlayerPrefs` under "brainstorm QUADARIA", expecting the first entry's text to be "Keep me".

Dark mode should set `PlayerPrefs` "Mode" to 1, change the camera background and stop the header from being plain white. The header check avoids assuming exact colours. For panning, I press at screen centre and drag 300 pixels left. The pan assumes an orthographic half-height of 8, so the view is 16 world units tall for 1080 pixels, and the camera should end at 300·16/1080 on x. A huge drag must then clamp at `boardMax.x` minus the half width 8·1920/1080, which pins the boundary logic in `CameraController`.

The edge cases I need to handle are timing and frame-based input. The pan test needs a few frames between press, drag and release, and the asynchronous tests wait with `Until` instead of asserting straight away. The persistence tests rely on `PlayerPrefs` keys. These may leak between tests, so test isolation probably needs a look.